No test today plays the example game straight through from New Game the way a player would. So there is no check that the stages come in the stage list's order, with no stage left out or out of place. That check is wanted, along with proof that the run ends on the dream select menu with no unexpected errors.

Today the menu job tests check single steps, such as which stage New Game loads. The map tests instead bolt a map act onto the end of the stage list by hand and load it directly. Nothing walks the whole list. I want one test that starts a new game and plays on until "SdMsn_3ProvingGroundsUnlock". It skips levels and dialog scenes from the pause menu, leaves the hub by Next, plays the map and the credits map, and moves on from the credits. It records each stage ID that differs from the last one met and compares that sequence with StageList.stageOrder's IDs. It should also pin that the menu ends in MenuMode.dreamSelect.

The playing itself belongs in the shared Game helper, so the map tests can reuse it instead of using their own act-adding shortcut. That means the map stage has to live in the real stage list. The error check needs care. The perks panels' character buttons are still blank prefabs, and they log errors until issue 14's perks point arrives. So I filter out messages containing "PerksPanel" and require every other error to be absent, rather than requiring no errors at all.